When a raw mesh object has no "bones" child, the bone list should be rebuilt from the bones of the raw object's own renderer. Today it reads the bones of a different renderer instead, so skinning can come out wrong or incomplete. The fallback should follow the raw mesh's own bones, matched by name.

The code builds a pooled list of bone transforms. If rawGameObject has a "bones" child, that child sets the order. Otherwise it loops over renderer.bones and resolves each one through GetBone by name, skipping any it cannot find. The intent is to keep the bone order the raw mesh was authored with. The loop reads `renderer`, though, and not `rawRenderer`. `renderer` is probably the target or destination renderer, whose bones may be empty, ordered differently, or not yet assigned. When that happens the bone indices no longer line up with the raw mesh's bone weights. The fix is to loop over rawRenderer.bones, and I am updating the comment to say "raw renderer's" so it matches.

I am not adding a lookup by bind pose or by index, because remapping by name is already how this path works. Missing bones are still skipped silently. That skip can shift indices, but this change leaves it alone. A test should use a raw renderer and a target renderer whose bone orders differ, with no "bones" child. It should check that the resulting list follows the raw renderer's order after name remapping. I should also check whether rawRenderer can be null at this point.